Exporting the XML files to the zip stops working when one file in a folder is bad. If a single XML is malformed, unreadable, or missing an expected element such as cStat, the rest of that folder is skipped, often with no trace. Valid notes are left out of the export, and nobody is told why. Bad files should be skipped one at a time, with the file name and reason written to the log. The user should also see an error message when the export fails as a whole.

Each export category runs the same loop over the files in its folder: authorized NFe, inutilized NFe, NFe events, NFCe authorized, NFCe inutilized, and the NFCe event folders. The loop builds an XmlDocument and loads the text from File.ReadAllText. It then walks DocumentElement down to cStat and, when the status matches, adds the file to the zip, puts the name in listBox1, reports progress and sets retOk. Nothing inside the loop guards any of these steps. Around the authorized-NFe block there is a catch with an empty body, so any exception there ends that category silently.

The failure comes from a few places. LoadXml throws on malformed content. The cStat indexer returns null when the element is missing, and reading InnerText on it throws a NullReferenceException. The file read or zipFile.AddFile can also fail. In every case the exception leaves the foreach, so every file after the bad one is dropped. For the authorized-NFe block the empty catch swallows it. For the other blocks I still need to check what the enclosing handlers do. Either way, one bad document decides the fate of a whole folder.

I will wrap each iteration's body in its own try/catch. The catch logs the file path and the exception message through LogToFile.SalvarLog, and the loop moves on to the next file. I could add null checks for cStat, as the existing checks on protNFe and infProt already do. That would only cover one failure mode, though. Malformed XML, locked files and AddFile errors would still end the loop. A catch per file covers all of these and keeps the filtering conditions exactly as they are. I will also give the empty outer catch on the authorized-NFe block a message, so a directory-level failure is logged too.

For the user, BgwExportar_RunWorkerCompleted currently only calls DtDispose. I want it to show "Erro ao exportar os arquivos!" when the worker fails. Reading e.Result when e.Error is set throws, so I read the result only when e.Error is null. The worker probably stores an object array in e.Result with the success flag as its first element. I need to confirm that in the DoWork code before casting ret[0] to bool. A null or non-array result should not count as failure on its own. The message should appear only on an error, or on an array result whose flag is false.

Some edge cases. A file with no cStat is now logged as an error instead of silently ending the loop, and that is what we want. If every file in a folder fails, retOk keeps its earlier value, so whether the export counts as failed still depends on how retOk feeds the result. The Invoke call that updates listBox1 now sits inside the per-file try. If the form is closing, that failure is logged per file instead of ending the loop, which is acceptable. DtDispose must still run after the message box closes, whatever the outcome.

A test should use a folder with one valid authorized NFe, one file of broken XML and one file with no cStat. The zip must contain the valid file. The listbox must show only that file. The log must have one entry for each bad file, with its path. A second test should make the worker throw and check that the error message appears and that DtDispose still runs. A third should check that a normal successful run shows no message.